When no oscilloscope is connected, the oscilloscope error path shows its warning and then crashes while updating the status bar, instead of recovering. Separately, the undo entry in the interpolation menu does nothing. Both should work: the error reported cleanly, and interpolation undone.

The error1 handler shows the "オシロ関連エラー" message box and then calls Disp_StatusBar with CStr(DSO.WaveLength). When the failure happened because DSO was never created, that property access throws again from inside the handler. So the user sees the warning and then an unhandled exception. Guarding the whole handler with an If would work, but the null-conditional DSO?.WaveLength is the smallest fix. It still reports the length when a scope exists and otherwise probably gives an empty field, so the message and mode text still appear.

The interpolation menu's undo item has no handler. The undo it needs is already in UndoWave_Click, which reloads Wavef from WAVE_BUFFER_FILE, the copy saved at the last mouse-down. So I add WInterpoUndo.Click to that Handles clause and don't duplicate the code. As the comment says, a second undo reloads the same data. Tests should cover two things: the error path with DSO left at Nothing ends with the status bar set and no exception, and the interpolation undo restores the saved wave.